The import tool leaks disposable objects. The registry key it opens to read the default tax software path is never closed, and every import creates a new progress dialog that is shown modally and never disposed. Repeated imports therefore pile up undisposed forms and handles. Both should be released deterministically once they are no longer needed.

Right now the code opens SOFTWARE\Cyravel under LocalMachine, reads its default value into txtTaxPath, and drops the RegistryKey without closing it. ImportSoftwareData creates a new FrmImport1, calls ProceedImport, then ShowDialog(this), and lets the reference go. A form shown with ShowDialog is not disposed when the user closes it, so its handle and child controls stay alive until the finalizer runs. Wrapping both objects in using blocks fixes this with the least change. An explicit Dispose at the end would be skipped if ShowDialog or ProceedImport throws. I don't wrap LocalMachine itself, because it is a shared base key.

Edge cases: if OpenSubKey returns null, the using block accepts null and the GetValue call still throws NullReferenceException, which the existing empty catch swallows. That behaviour stays the same. ProceedImport still runs before the dialog is shown, in that order. A test should check that the dialog is disposed after ShowDialog returns and that the path field fills when the key exists.